The main window's code mixes control wiring with two long pieces of logic: the whole sign-in sequence (captcha retry, session start, dogtag, preferences, matches) and the background listening loop (polling, acknowledging, diagnostics, match refresh, event display). That makes the form hard to read and review, and the flow hard to test alongside the work to point the app's site URLs at a local origin through VELVAVIO_SITE_ORIGIN. I want sign-in and listening kept out of the form's file, with exactly the same behaviour: same messages, same generation checks, same cleanup.

Right now this file holds `LoginAsync` and `PollLoop` directly between the small handlers. `LoginAsync` guards on `busy`, `signingOut` and `WorkspaceSession`, checks that the account and password are filled in, takes a new `generation`, creates `sessionCancellation`, and calls `portal.LoginAsync`. On `email_not_verified` or `INVALID_X_CAPTCHA_RESPONSE` it asks for a captcha token and retries once. After that it starts the local session, refreshes the dogtag, loads preferences and matches, clears the password and opens the workspace. Its `finally` touches shared state only when `epoch == generation`. `PollLoop` runs on the thread pool. It polls with a 25-second wait, acknowledges non-empty batches, pushes diagnostics, waits, probes and refreshes matches when they are due, then adds events through `OnUi`. Its `finally` disposes `pollCancellation` and, unless `closing`, pauses diagnostics and clears `pollTask` on the UI thread.

The problem is not a wrong result. These two methods carry most of the form's concurrency rules (generation stamping, `OnUi` marshalling, the sign-out and close hand-off), and they sit in the middle of unrelated UI code. I am taking both out of this file as they are. `Start` stays here and keeps calling `PollLoop(epoch, gate, token)` through `Task.Run`. The login entry point also keeps its name, so callers do not change. The new home has to be part of the same class, because both methods read and write private fields (`busy`, `generation`, `pollTask`, `nextMatchRefreshUtc`, `workspaceOpened`) and call private helpers such as `OnUi`, `State`, `StopAsync` and `FinishSignOutAsync`. I still need to check that the class is declared partial in every file that defines it. Otherwise I add the modifier.

I considered a separate helper object that owns the loop, which would make it easier to test in isolation. But the loop's exits reach straight back into form state: a reauthentication `ApiException` or an `IdentityException` calls `StopAsync`, and the `finally` block touches `pollTask` and `UpdateControls`. Passing all of that through an interface would change behaviour in small ways, so I am keeping this a pure move. Nothing gets rewritten along the way. That includes the once-only captcha retry, where a second rejection leaves as an `ApiException` and is shown by the outer catch, and the order of acknowledge-then-display.

The edge cases to protect are the ones tied to generation. A sign-out or stop during the portal sign-in awaits must stop the workspace from opening (`epoch != generation`). A stale login must not reset `busy`. A stale poll loop must not clear a newer loop's `pollTask`. While closing, the loop must leave diagnostics and controls alone. If the methods are copied exactly, all of these hold. The risk is an edit that slips in during the move, so I will compare the two copies closely.

Other work moves in the same direction. `AppInfo` gains `Site`, which redirects site URLs when `VELVAVIO_SITE_ORIGIN` is set, and `ReleaseVerifier` now takes its product name and manifest URL from `AppInfo`, so the product name lives in one place. Whatever builds the portal's URLs probably needs to go through `Site`, and I still need to check where that happens. Both test harnesses gain a `Throws<TException>` helper for asserting that an action throws.

For tests, `Site` should return the URL unchanged when the variable is unset or empty. With an origin set, it should swap in that origin's scheme, host and port and keep the URL's path and query. For the relocated methods, the checks that matter are that a login superseded by a newer generation does not open the workspace, and that a second captcha rejection ends up reported as an error rather than retried again. If a UI-free harness can reach those, they belong there. Otherwise a careful review of the move is the main safeguard.